Fatal log entries never reach the log file. The logging setup writes Info, Warn and Error, and Debug once debug logging is switched on, but anything logged at Fatal is silently dropped. The most severe failures are exactly the ones we need recorded, whether or not debug logging is enabled.

The setup method builds a fresh LoggingConfiguration, attaches the target with its layout, and adds a rule spanning LogLevel.Info to LogLevel.Error. SetLoggerState then walks every rule in LogManager.Configuration and calls SetLoggingLevels, moving the lower bound between Debug and Info but forcing the upper bound back to Error each time. Fatal sits above Error in NLog's ordering, so it falls outside the range in both places. Fixing only the initial rule would not be enough, because the first toggle of debug logging would cap the rules at Error again.

I will raise the upper bound to LogLevel.Fatal in both places and update the comments, which currently state Error as the ceiling. Since SetLoggerState rewrites every rule, any rule added elsewhere would be capped the same way. The setup comment says that setup replaces the whole configuration, though, so that case probably does not arise. A test should check that a Fatal message is written with debug logging both on and off, that Debug stays excluded when it is off, and that switching the state back and forth does not lower the ceiling.